Each world's example rocket planet only says what kind of planet it is. It has no slots for mining stations and no element to mine. The example game server needs planets that can answer planet-info and mining requests, so a test can drive a planet's stations through the UI.

Right now the example seeds one planet per world, "planet-" plus the world key. It gets a BOT component with sub_type Planet and a Planet component that carries only planet_type RocketPlanet. The new mining answers read the Planet component directly. PlanetInfo casts fields["max_slots"] to int and loops over that many slots, and stations collect the planet's element. With the current data that cast hits a missing key, and there is no element to collect at all. So the fix belongs in the planet's seed data, not in defaults inside the mining code.

I'll add nebula_element "NE01" and max_slots 3 to the Planet component. I'm keeping max_slots as a boxed int so the (int) cast unboxes cleanly; a long or float would throw there. Every world's planet gets the same values, which is enough for tests. A test should check that the planet info lists three slots, all free at first. It should also check that building a station fills the chosen slot. "NE01" still needs a look: it has to be an element id the client can resolve.